The report chart legend drawing leaks GDI+ objects. Every time a chart image is made with its legend strip, the two Arial fonts and the brushes and pens used for the strip fill, the legend numbers, the colour boxes with their outlines, and the value-name label are created and never disposed. On a busy web server these handles pile up until the finalizer runs, and that can exhaust GDI resources or cause intermittent drawing failures. The legend should look exactly as it does today, and generating it should no longer leave undisposed graphics resources behind.

Inside the `using` block for `Graphics.FromImage(picHold)`, the code creates two `Font` objects (`f` and the bold `fb`) and never disposes them. It also creates a new `SolidBrush` or `Pen` inline for each draw call: the white fill of the legend strip below the image, the black text of each legend number, the coloured box, the black box outline, and the dark grey `yValName` label. The per-entry ones are inside the legend loop, so one image leaks several GDI handles for each series drawn. Nothing frees them except finalization, which is not reliable under load.

For the fonts, I make both declarations `using var`. They then get disposed when the enclosing graphics block ends, after the last `MeasureString`/`DrawString` that uses them. For fixed system colours I use the shared `Brushes.White`, `Brushes.Black` and `Pens.Black`. These are cached and must not be disposed, so they need no wrapping. That is cleaner than wrapping a fresh object each time. The box colour `clr` changes per entry, and the label colour is the custom ARGB 51,51,51, so neither has a stock brush. Each of those gets a short-lived `SolidBrush` in a `using` statement around the single call that needs it. I could cache the grey brush for the whole block, but it is used once, so a local `using` is simpler. `Pens.Black` has width 1, the same as `new Pen(Color.Black)`, so the outlines do not change.

`using var` needs C# 8, so the project's language version probably has to allow that. It is worth checking before building. No other code has to change. A test should make a chart image with several legend entries and compare the pixels to the current output: white strip, black numbers, coloured boxes with black outlines, grey label. Generating many images in a loop should also no longer make the process's GDI handle count grow.